The GUI project no longer builds against the current domain and graphics libraries. The schedule-diagram code that refreshes trips and deletes work blocks still uses old names for the trip operation kinds, the refresh scopes, the "which end nodes were added" result and the delete-work-block choice. Callers across the GUI also disagree with one another about these names. Every call site should use the names the enums define today, so the solution compiles again. Each case must still mean exactly what it meant before: which charts get redrawn, which nodes get reported as added, and which delete path runs.

In this file, `RefreshTrips` and the short `RefreshTrip` overloads pass `OperationScope.None` as the default scope. The full overload branches on `Operations.Insert` to add missing end nodes and reports the result through `AddedNodes.BeginNode`, `EndNode` and `BeginAndEndNode`. The Update and Delete branches redraw the trip chart when the scope is `None` or `Trip`, and redraw the duty charts when it is `None` or `Duty`. Further down, the work-block deletion code switches on `DeleteWorkBlock.Ask`, `All` and `Current`. None of these names match what the enums expose now. Other callers already disagree with each other too: one form passes `Operations.Edit` and compares against `AddedNodes.StartNode` and `StartAndEndNodes`, and the main window switches on `StartNodeAndEndNode`. So the breakage is naming drift, not a logic fault.

The fix is to use the current member names everywhere, and I won't add aliases or wrapper enums. Aliases would keep several spellings for one meaning alive, and that is how the callers drifted apart in the first place. For the refresh scope, the old `None` actually meant "update both the trip chart and the duty charts", and the doc comment says so. The current `All` states that directly, while `Trips` and `Duties` replace the two limited scopes. `Operations.Create` replaces `Insert`, and `Update` replaces `Edit` at the callers. For `AddedNodes`, the mapping is `Start`, `End` and `Both`. The combining line still has to produce `Both` only when the start node was added earlier in the same pass, and `End` otherwise.

The `DeleteWorkBlock` mapping is the one I have to check most carefully, because the names say less about the behaviour. The old `Ask` branch handles crew-connection deletion and maps to `None`. The old `All` branch strips the block's trips from every related block, which is what `RemoveTrips` names. The old `Current` branch maps to `RemoveRelatedWorkBlocks`. I should confirm these three against the enum definition, and against wherever the user's choice is made, before relying on them. A swap here would compile and silently run the wrong deletion.

I will update the doc comments that name members to use the new names, such as the scope summary and the "only Create can add any" note. The inline comment in the Create branch still says `BeginAndEndNode` and `EndNode`, so it should probably be brought in line as well. The updated names will be used at the other callers too: the window that refreshes a trip at duty scope and then deletes it at trip scope, the trip list form, the main window's added-node messages, and the new trip GUI events class. The main window also needs `ScheduleControlTypes` qualified under the `Duties` namespace, and now-unused usings should be removed. The rest of the project probably has more stale references, so a full build is the real check.

On edge cases: a trip with no active passing time at either end must still produce `AddedNodes.None` and add nothing. The enum name `None` is unchanged there, but after this change `OperationScope.None` no longer exists as the default. In the sequence in the other window, the update uses `Duties` scope before the delete uses `Trips` scope. That order must keep the duty drawings dropping the trip before the trip chart removes it.

Tests should pin down the behaviour, not the names. Creating a trip whose start node is missing should return `Start`. A missing end node alone should return `End`, and both missing should return `Both`. An update with the default scope should touch both the trip chart and the duty controls, while `Trips` and `Duties` should each touch only one. Each `DeleteWorkBlock` value should reach the branch it reached before.